Code that needs the logged-in player's data (gold, mojo, used population, level, heroes, arena info, buy records) reaches it through `DataSysUser` under a different member name almost everywhere: the resource bar uses one, the recruitment frame another, the hero list a third, and so on. That makes it hard to tell whether every screen reads and writes the same record. The soldier recruitment frame, for example, reserves population that other widgets then display. We want one consistently named way to reach the current user's record, used by all call sites, with no change to game behaviour.

The soldier recruitment frame works entirely on the user record it reaches as `dataSysUser.mUserDataComp`. On `Active` it snapshots `usedPopulation` and `gold` into `m_oldPopulation` and `m_oldGold`. When a soldier item is picked, it rejects the pick if `gold` is strictly less than `mCost`. It also rejects it if the max population minus `usedPopulation` is strictly less than `mPopulationCost`, so an exact fit still passes. It then adds the population cost to `usedPopulation`. Cancelling a recruitment entry subtracts `mRecruitmentPopulationCost` again. Closing the frame writes the two snapshots back.

The same record is reached elsewhere as `baseUserInfo`, `UserInfo`, `mUserCommon`, `userDataModel`, `UserData`, `User.userInfo`, `pbUser`, `m_userData`, `userInfo`, `dbUser` and `m_playerData`. The pair I care about most is this frame and `SoldierRecruitmentFrameWapper`. This frame bumps `usedPopulation` through `mUserDataComp`, while the wrapper reads population through `mUserCommon` to decide whether to show the "full" description. The resource bar reads it through `baseUserInfo`. If any of those names resolves to a different object, the local reservation would not show up where the player looks. Even if they all alias one object, nobody reading the code can tell that.

I am moving every caller onto a single accessor on `DataSysUser`, `MainUser`, which returns the logged-in user's record. I could instead keep `mUserDataComp` and retarget everyone to it. But that name gives no hint that it is the main player record, and the other eleven names would still have to be cleaned up anyway. I am also not wrapping the gold and population arithmetic in helper methods here. The frame's reserve, cancel and restore logic is deliberate, and this sweep should be purely a rename. So in this file every comparison, increment, decrement and restore stays exactly as it is; only the path to the record changes.

There are edge cases to keep intact. Gold equal to the cost is enough, and gold is not deducted in this method. Close restores the snapshot rather than recomputing it, so any server-side gold change while the frame is open is overwritten on close, as before. The resource bar guards against `MainUser` being null before data is loaded. This frame has no such guard and assumes the user record exists once the frame is active. I am leaving that unchanged rather than adding checks the old code never had.

Everything that touched the user record has to switch in the same sweep, or the build breaks once the old members go away. That includes the shop, mojo and hero frames, the arena and mystery-shop data systems, and the various wrappers. The arena and shop data systems also need `UpdataPerSec` marked as `override`, probably because the base data-system class declares it virtual. That still needs a look, so I don't change dispatch semantics by accident. Any remaining references in files I haven't touched yet need a search before I'm done.

A test should check that recruiting a soldier raises the population that the resource bar and the recruitment wrapper display, because all three now read `MainUser`. It should also check that cancelling an entry lowers it by the entry's stored cost, and that closing restores the population and gold captured on activation. A boundary case is worth adding: when free population exactly equals the batch cost, the pick must be accepted. When gold is one short of the cost, it must be rejected.